The projection-file choice in the GIS export still switches on an old `Basin` enumeration, unlike the rest of the code, which now works with the shared `StormBasin` basin IDs. As a result, `DefaultBasin` may not select the right .prj. Each basin should get its matching NHC, CPHC or JTWC projection file beside the export.

The `Select Case DefaultBasin` block that sets `GISFile` still matches against `Basin.Atl`, `Basin.AtlGulf`, `Basin.EastPac`, `Basin.CenPac`, `Basin.IndOcean` and `Basin.WestPac`. Elsewhere, basin handling is being moved onto `A_PublicSubs.StormBasin`, with the members `Atlantic`, `EastPac`, `CentPac`, `SouthPac` and `WestPac`. So I'm rewriting these cases against `StormBasin` rather than keeping a second enum and a translation layer. The mapping stays the same: Atlantic and East Pacific get NHC.prj, Central Pacific gets CPHC.prj, and South Pacific and West Pacific get JTWC.prj. The old Indian Ocean case maps onto `SouthPac`, which matches how the advisory code pairs `SouthPac` with "South Pacific".

One edge case is a `DefaultBasin` of 0, which probably means unset. I'm giving it the Atlantic file so `GISFile` isn't left empty. I still need to check whether any other value can reach this block and leave `GISFile` unset. A test should confirm that each `StormBasin` value, and 0, picks the expected .prj name.